When NOS reorders are built against the web catalog, the order conditions for an article are ignored. These are the packaging units (VPE 1–6), the minimum order quantity and the last-order date. The catalog article carries them in its property list, but they never reach the order conditions. Because of that, reorder quantities are not rounded to the catalog's VPE, and the supplier's minimum quantity and cut-off date are not applied. The conditions should be taken from the catalog article's properties.

The EDI reader decides per `Artikeleigenschaft` whether the value comes from the catalog article's property list. Today that check ends with a chain of material and geometry properties that stops at `GEOMETRIE_FUTTER`. `_SetzteKatalogArtikeleigenschaft` then picks the matching `_KatalogArtikeleigenschaft` through a switch. The order-condition properties `Vpe1` to `Vpe6`, `Mindestbestellmenge` and `LetzteBestellungVon` appear in neither place. So when the conditions converter asks for them, which the other side now does by adding these properties to `_Bestellkonditionen`, nothing is found.

I'll group these eight properties in one small predicate and use it in two places. First, it extends the "comes from the property list" check. Second, it short-circuits the switch. The entries are all looked up the same way, by `KatalogArtikelEigenschaftstypen.Typ[eigenschaft]` against `katalogArtikel.Eigenschaften`. Eight more switch cases would only repeat that one lookup. I use `FirstOrDefault`, so an article without, say, `Vpe4` yields null rather than throwing. The consumer probably has to tolerate the null, and I should check that. The lookup also needs every one of these enum values to have an entry in `KatalogArtikelEigenschaftstypen.Typ`, or the indexer will throw. I still need to check that mapping.

A test should run the whole NOS order build against the web catalog stub. It should use an article whose catalog entry carries a VPE of 6 and a last-order date of 2027-12-31. It should then assert that the ordered quantity for the due supplier is rounded up to the VPE, and that the supplier that already ran today is skipped.